The hours-to-"H:MM" display converter gives wrong text near whole hours and for negative values. A value just under a full hour can show ":60" minutes, and a negative half hour shows "0:-30". Durations and offsets should read correctly in every case.

Right now Convert splits the double into a truncated whole part and a fractional part, rounds 60 × fraction to minutes, and joins the two pieces. Rounding happens only after the split, so a fraction close enough to 1 rounds up to 60 minutes and the hour never carries. For something like 1.999 that gives "1:60" instead of "2:00". Negative inputs also break. Math.Truncate of -0.5 is 0, which drops the sign, and the minutes come out negative, so the text reads "0:-30".

I'll round the absolute value to total minutes once. Then I take hours as minutes / 60 and minutes as minutes % 60, and add a leading "-" when d is negative. That fixes the carry and the sign together, which patching each case separately would not. ConvertBack probably needs a look, to check that it parses what Convert now produces, including the leading minus. Tests should cover 1.999 → "2:00", -0.5 → "-0:30", -1.25 → "-1:15", and plain 2.5 → "2:30".